The battle test for quest item drops does not show that a real player gets goblin tough-leather drops. It invents its own quest and step data, sets a private battle flag by reflection, and checks a made-up goal of two. A second half builds another invented quest for chapter 2 chest maps. So it would still pass if the real quest chain, the real goal count or the town-to-battle handoff broke. I want a test that reaches the item-drop step through the real town quest flow and game data, then checks in battle that the real goal is reached and logged by item name.

Today the test starts from a fresh player, turns on `MapManager.commandCenterBuilt` by hand, and grows `Xmls.Instance.quests` and `subQuests` with a quest 101 whose step 2 wants two `QAB_GetItem_Goblin_ToughLether`. It then sets `isQAB_GetItem_Goblin_ToughLether` on the `BattleControl` by reflection, because `Start` would normally read that from the quest list. After 40 goblin kills it checks a count of 2, the flag cleared and two log rows. It then repeats the pattern with an invented quest 125 and `CountMassBreak` on chapter 2 chests. None of that proves the shipped quest data makes a tough-leather step reachable, or that a real battle picks the step up by itself.

I want the player to reach that step the way a player does. I load the town with a commander at 8,8, the quest icon art and the reward art. I add quest 6 as the last town quest, with `subQuestNo` 1 and `completed` set. Then I run about 40 frames, since the comment puts the observer's pace at one second. After that, the only quest should be 101, given by the observer. I tap "QuestGiveOkClicked" and "QuestInfoCloseClicked" on the quest menu. Then I send ten `QAB_Monster_Kill` actions, which I take to be that quest's first step, and tap "OKButtonClicked" on `MainReward` while it stays open, up to three times, because paying the step brings a level-up. At that point `subQuestNo` should be 1, the step that wants the leathers.

For the battle half, I use `TestGame.BattleScene("Chapter1", 1, 1, ...)` with a setup that puts this same `QuestData` on the battle's player. That way the battle's own start reads the quest and arms the drop, and I need no reflection on private fields. Instead of a hard-coded 2, the goal comes from `Xmls.Instance.subQuests[GetSubQuestIndex(101, 1)].goals[0].goalNum`. I assert `goalAchivement[0]` equals it exactly. At a 60% chance per kill, 40 kills should usually pass the goal, so exact equality also shows drops stop once the step has enough. The old flag check did that job before. For the log, I check that the first child of "Log Gen Point" starts with the `Str_Goblin_ToughLether` text and a space. I don't pin the full "n / goal" suffix.

The town now opens the quest window for real, so the menu art must exist. Today the production tests build the `Quest/QuestMenu` prefab, with its panels, buttons, labels and `BasePanel` collider, inline. I move that into `QuestIconArt` and delete the copy in the production tests, so both tests share one definition. The level-up reward panel probably also writes a level-up text label. I add `LevelUpRewardPanel/LblLevelUpText` to the labels `RewardArt` builds, so tapping through the level-up finds its widget.

The chest strange-map check depended wholly on an invented quest 125 and a forced flag. It has no honest place in a test built on the real chain from quest 6, so I drop it here. Whether that chest drop needs its own test, reached through real data, still needs a look. I keep `MapManager.commandCenterBuilt = false` at the end. The commander building in the save probably sets it now, so that reset still matters.

Edge cases to keep in mind: the reward loop must stop as soon as `MainReward` is gone, or the tap finds nothing. Timing rests on the observer's pace, so the frame counts have to cover it. The test should pin that quest 101 follows quest 6, that the tough-leather step follows its first step, that a battle started with that quest drops exactly the data's goal count, and that the log names the item.